The render manager has accumulated readability noise. Redundant casts such as `(long)4L` and `(bool)(UnityEngine.Object)` clutter simple checks. Some local names mislead: a flag called `deleteDirectoryOnly` really means "this render created the directory", `frameIndex` hides that it counts render frames and not video frames, and `codecId` does not say it is the audio codec. Clean this up so the code reads as what it does, while keeping behaviour exactly the same. The aim is that whoever next touches the cleanup, frame-mapping or encoder setup paths is not misled.

The manager currently writes Unity existence checks as `(bool)(UnityEngine.Object)X`. It does this for `Instance` in `IsActive` and `IsCapturingActive`, for `ADOBase.lm`, `scnGame.instance` and `scrController.instance` in `Update`, and for `Instance` again before it assigns `levelPath`. The doc comment on the active properties explains that the bool goes through Unity's object test, so a destroyed instance counts as absent. That semantic matters and I must keep it. Inside `&&` and `if`, C# already applies `UnityEngine.Object`'s implicit bool operator to these references. The double cast is therefore noise. I am assuming these fields are all `UnityEngine.Object` subclasses, which seems likely for a manager, controller and scene objects. If any of them were a plain C# class, dropping the cast would fail to compile, not change behaviour quietly, so a build settles it. I'll reword the comment to say "bool conversion" and not "bool cast", since no cast remains.

`MaxQueuedBytes` is `(long)4L * 1024 * 1024 * 1024`. The `L` suffix already makes the whole product a long, so the cast does nothing and the value is unchanged.

The more useful fixes are names. In the incomplete-output cleanup, `deleteDirectoryOnly` is read from `_incompleteOutputDirCreated`. The comment beside its use says a directory is removed only when this render created it. The name suggests "delete only the directory", which is not what the flag means. Calling it `directoryCreatedByRender` makes the guard `Directory.Exists(outputPath) && directoryCreatedByRender` read like the comment. The surrounding logic stays the same: the `Interlocked.Exchange` handoff, resetting the field to false, and returning false on an empty path.

In the frame-capture path, `frameIndex` is `frameCountForVideo++`. That is the render-frame counter, which is mapped to `videoFrameIndex` through `videoFPS / renderFPS`. The comment there goes to some length to tell render frames from video frames, so the variable should say which it is. Renaming it to `renderFrameIndex` also matches the parameter name that `FrameHookPipeline.Process` already uses for that argument position: `(sourceTexture, frameIndex, renderFrameIndex, ...)`. The call site will then read consistently with the signature. The arithmetic, the `<= lastVideoFrameIndex` skip and the null fallback to `texture` are untouched.

In encoder setup, `codecId` comes from `CodecUtil.AudioCodecMatch[Configuration.VideoConfig.Codec]` and is only used for `AudioCodecId`. Indexing by the video codec makes the plain name especially confusing. `audioCodecId` removes that ambiguity. Elsewhere the same cleanup pass tidies a few related spots. The data classes get `2.0`/`15.0` in place of float literals on double properties, and a bitrate unit comment. The preset loader gets a clearer local name. The localization manager uses its fallback-locale constant and a correct `string.Format` cref. I'll also adjust the frame-hook pipeline's Chinese comments so they stop naming `OnFrameHook` and just say frame hooks. None of these touch behaviour in this file.

There is no new behaviour to test. The bar is that the project compiles and existing behaviour holds. A destroyed `RenderManager` instance must still make `IsActive` false. The queue limit must still equal 4 GiB. At 120 render FPS and 60 video FPS, render frames 0,1,2,3 must still map to video 0,0,1,1. Cleanup must still delete a directory only when the render created it. If tests already cover the frame mapping or the cleanup, they should pass unchanged. A simple assertion on `MaxQueuedBytes` would cheaply pin the constant.